Looking up a parent by mobile number gives wrong results when the number contains characters such as '+' or '&'. The number is put into the request query as it is. A '+' is read as a space, and an '&' breaks the query. Both the parent-profile lookup and the parent-with-students-profile lookup should send the mobile number so the server receives exactly what the caller passed.

Two methods build a query string by concatenating the raw `mobileNo` after `?mobileno=`. The first calls `GetAsync` on the profile endpoint and returns a `DtoForParent`. The second, `ParentWithStudentsProfileAsync`, calls `GetFromJsonAsync` on the parentwithstudentsprofile endpoint. Neither escapes the value. An international number like "+91..." reaches the server with the plus decoded as a space. Any '&', '=' or '#' in the number would split or end the query. The comments next to each call already describe this.

I'll wrap the value in `Uri.EscapeDataString` at both call sites. I'm choosing it over `WebUtility.UrlEncode` or `HttpUtility` because it encodes '+' as %2B and needs no extra reference. Building the query through some helper would be heavier than two one-line fixes. I'll reword the comments to match. Everything else stays as it is: the 200 check in the first method, and the throw on non-success in the second. A null `mobileNo` will now throw from `EscapeDataString` instead of sending an empty value, which I should probably keep in mind. Tests should check the outgoing request URI with a stubbed handler. Given "+911234&x", it should contain "%2B911234%26x" for both endpoints, and plain digits should be sent unchanged.